The OPC items test needs to set up its interface the way a user does. It should pick the interface in the interface grid, type the protocol and OPC server fields, save, reopen, and drop an item from the toolbox. It should not insert rows straight into the database. The test suite also lacks a Modbus TCP drop test.

The lookup for a record grid row by field name sits as a private static in the designer job tests. It walks rows from 1 up to Rows.Count and matches the UserData of column 1 against the field name, throwing ArgumentException if nothing matches. The OPC items test now has to edit c1FG1 by field name the same way, so keeping a second copy is the wrong move. I'll move the lookup into the shared Ui helper class as internal, next to Get and Set, and add the C1FlexGrid using there. It keeps the same loop and throw.

The existing callers for Baudrate and Timeout switch to Ui.RowOf. Hover and Drop in the job tests become internal so the OPC test can drop from the toolbox. The new tests should pin down that the saved item row carries the browsed OPCItemName. They should also check that a second Modbus TCP drop is refused with a single message.